In BlockStateTagNameAssociations, the two local variables that hold a block's tag data have their names swapped. The list returned by GetBlockStateDependentTagsForBlock is called "independent", and the one from GetBlockStateIndependentTagNamesForBlock is called "dependent". The behaviour is correct, but anyone reading or changing this code is likely to misunderstand it. The names should match what each value actually holds, and behaviour must stay exactly the same.

Right now the generator looks up the block index for the block state. It puts the result of GetBlockStateDependentTagsForBlock into blockStateIndependentTags and the result of GetBlockStateIndependentTagNamesForBlock into blockStateDependentTags. It volatile-writes the second one into _entries as the default. If the first list is empty, or the state has no properties, it finishes early. Otherwise it checks each association's SolvedExpression and, on the first match, copies the independent names into a list. The logic is right, but every mention of those two locals describes the wrong thing. I will rename them stateDependentTags and stateIndependentTagNames. The "Names" suffix marks that one holds tag names while the other holds associations that carry an expression.

Both names appear in several places: the Volatile.Write, the Count check, the loop bound, the indexer, and the lazy ToList copy. Every reference has to move together, or the two values could end up swapped for real. I am not reordering anything. The Volatile.Write and the early-exit condition stay in the same order as now. Since this is a pure rename, I expect existing tests to pass unchanged. A test worth having would check that a block whose state-dependent expression matches gets the independent names plus the matched tag, and that a block with no properties gets only the independent names.